Two things in the device code need to change. The EN 50530 curve upload currently builds its own large Modbus write frames by hand, separately from the command builder the rest of the device code uses. We want the upload to go through that shared builder so there is a single frame format to maintain. The curve values and register addresses must stay the same. Second, the sequence log should hold only the records the logger produces, with no column header line. When overwrite is selected, the log file should simply start out empty.

Today the EN 50530 SAS setup first writes the open-circuit voltage to register 19999 as a single register. It then pushes the 4096-entry curve through a private helper, device_write_multiple_registers, which sends it in blocks of 64 registers starting at address 20000. That helper fills the function 16 frame byte by byte, computes the CRC with DeviceInfo.calculate_crc16, appends it low byte first, and treats a missing reply or a function byte above 0x10 as failure. It is a second, hand-rolled frame format next to GlobalVar.mDeviceInfo.createMOBUSCommand_0x10, which other code already uses for function 16 writes of two registers carrying a 32-bit value. I would rather keep one way of building these frames than maintain both.

So I will drop the private helper. The loop will step k by 2 from 0 while k is below 4096. It packs curve[k] into the high word and curve[k+1] into the low word of a UInt32, then calls createMOBUSCommand_0x10 with address 20000 + k, 4 data bytes and 2 registers. The frame goes into a 13-byte buffer, which matches the frame length that builder returns for this kind of write. The reply check stays the same: the reply must exist and its function byte must be at most 0x10. The write of run_seconds to 12016, the activate-record coil at 12018 and the output command all still follow only if every earlier step succeeded. The high-word-first packing keeps each register pair in curve order. A test should still pin this down by checking that registers 20000 and 20001 hold curve[0] and curve[1].

There are edge cases. The loop reads curve[k + 1], so the curve must have at least 4096 entries. The callers need a look to confirm this. The upload becomes 2048 exchanges instead of 64, so it is slower. Any timeout around this setup probably needs a check. The helper logged a Debug line with the failing address; the new loop just stops, with send_flag left false. The function still returns false through the existing path.

For logging, the current code writes a header line whenever overwrite is set, or the file is missing, or the file is empty. The header lists the set and actual columns, with extra sink columns when device_support_struct.psb_negative is set. It also adds serial number and user text columns for the one-file-for-all mode, and it swaps the separator when config_separate_symbol is a comma. I will replace all of this. When log_file_overwrite is set, the file is written empty; otherwise it is left as it is. I still need to confirm that the record-writing path creates the file if it does not exist yet, because nothing will create it up front any more. Since the header lines are no longer written, nothing remains to keep in step with make_a_logging_record_line's columns.

For tests, the upload test should run against the simulated Modbus server. It should check that registers 20000 through 20000 + 4095 hold the curve and that a failed reply aborts the sequence. For logging, one test should confirm that after starting with overwrite the file's first line is a record, not a header. Another should confirm that without overwrite the existing content is kept. Tests elsewhere that depend on headers or on the removed helper need updating.